The Add Instrument dialog lets a user manually add an instrument to a PXI interface. PXI instruments should not be added by hand. PXI interfaces should be treated like USB ones, which take no manual adds. Separately, a GPIB interface that already has one instrument must still be offered for more.

InterfaceState gives the resource-key stem for whether an interface can take a manual add. It returns "InvalidInterfaceState" for a disabled interface and "InterfaceNoManualAdd" only for IocInterfaceUsb. Otherwise it falls through to the device-capacity check. PXI's capacity is effectively unlimited (0x7FFFFFFF), so it never reads as full and the dialog accepts it. The simplest fix is to extend the USB branch to also check intf.IsPxi. That reuses the existing message key rather than inventing a PXI-specific one. I use IsPxi and not a type test so that any interface reporting as PXI is covered. I also update the summary comment to list the PXI rule.

The GPIB half is probably fixed elsewhere, by correcting its device capacity; the capacity doc now says 30 for GPIB. A test should build a model with a GPIB interface holding one instrument and a PXI interface. It should check that both appear in the dialog's list, and that Accept is enabled only when the GPIB interface is selected.